The biometric plugin hardcodes the ACS server address in code, so pointing an installation at a different server means rebuilding the plugin. The address should come from the plugin's settings so each deployment can set its own server without a code change.

Right now `ServerAddress` is a static `Uri` built from a fixed string literal. Every API call that relies on it goes to that one host, whatever the site's configuration says. I'll build it from `Properties.Settings.Default.AcsServerAddress` instead, the same way the Remarked plugin now reads `UserPin` from settings rather than literal PINs. The settings file needs that entry added, probably keeping the current address as its default.

I'm qualifying the settings reference as `Properties.Settings`. `Validation` makes the same change for `_config`, which suggests a bare `Settings` name may be ambiguous here. The `Devices` using looks unneeded, so I'm dropping it. The value is read once in a static initializer, so a malformed or empty setting makes `new Uri` throw during type initialization. It is worth checking whether `ConfigValidation` should check the address. A test should pin that `ServerAddress` matches the configured value, keeps the trailing path segment, and fails clearly on a bad URI.